The endpoint arguments to Set_Appserver are currently called valueA and valueB, in the COM interface, in the implementation and in ServiceWrapper. Callers cannot tell which argument is the host and which is the port without reading ServiceWrapper's summary. The parameters and the stored fields should carry names that say what they hold, so the API documents itself. Behaviour must stay exactly the same.

Set_Appserver stores its two strings in g_valueA and g_valueB, aborts any existing channel and builds a new one through ServiceWrapper<IKGnAplogWCF>(valueA, valueB). InicializaServer replays those stored values when it reconnects. Only ServiceWrapper's summary says what they mean: the first is the server's host name and the second its TCP port, formatted into net.tcp://{0}:{1}/{type name}. The names themselves tell a caller nothing. I am renaming them to servidor and puerto, which fits the Spanish already used for locals and members such as direccion and InicializaServer.

This is only a rename, so argument order and the flow from the fields to reconnection stay the same. I am not adding a struct or a Uri parameter. That would change the signature that COM clients bind to. Renaming parameters keeps the method's position and types as they are, although callers that pass arguments by name would break, and I should check whether any exist. The interface declaration, the implementation, the private fields, InicializaServer's call, ServiceWrapper's constructor and its summary all have to change together. A test only needs to confirm that a reconnect after Set_Appserver still reaches the same host and port.